The extra-files settings tab takes four of its captions (the Move and Copy options and the Remove and New buttons) from the sound-files language group, not its own. Translators who edit the extra-files text see no change on those controls. Separately, the source-file action enum used by the folder watcher tabs is being reduced to one shared set of actions. This tab still uses its own older action names, so it has to move to the shared set. Keep, Move and Copy should each still save correctly and still restore the right radio button when the tab reopens.

Today the control's language setup reads most captions from "Control_ExtraFiles", but `optMove`, `optCopy`, `btnRemoveDir` and `btnNewDir` ask "Control_SoundFiles" for "Move", "Field.Copy", "Remove" and "New". This was probably copied from the sound-files tab. I'll point all four at "Control_ExtraFiles" and keep the same keys. The extra-files group in the language resources still needs a check: if those keys are missing there, the tab shows empty or fallback text, which is worse than now.

The save and load code uses `MI2SourceFileAction.KeepBySource`, `MoveAfterCopy` and `CopyAndKeep`. The enum is moving to the shared members `Nothing`, `Copy` and `Delete`, which the source-file and failed-file tabs also map onto. On that set, Keep means leaving the source alone, so it maps to `Nothing`. Copy maps to `Copy`. Move copies and then removes the original, so it maps to `Delete`. That matches how the source-file tab maps its copy-then-delete option. I'll keep both the if/else chain in the save path and the switch in the load path, and only change the member names. The behaviour stays the same: with no radio checked the stored action is kept, and an action that matches no case leaves the buttons as they are.

The risk is stored settings. If `AdditionalFileAction` is saved by numeric value or by name, a value written under the old enum could load as a different action, or as nothing, under the new one. In that case the switch matches nothing and the radio buttons are left as they were. The settings serialization and any migration still need a look. The other tabs using `MI2SourceFileAction` also need to compile against the new members; the source-file and failed-file tabs are being moved at the same time.

A test should check the round trip for each option. Checking `optKeep`, `optMove` or `optCopy` and saving should give `Nothing`, `Delete` or `Copy` respectively. Loading each of those values should check the matching radio. Another test should confirm the four captions are requested from the "Control_ExtraFiles" group.